The bucket accessors for the scan bucket and the clipping-plane bucket, in both their plain and "or add" forms, each store a cast result in a throwaway local and then return it. That is needless noise, and it is inconsistent with a tidy accessor style. Each accessor should simply return the cast child directly, with exactly the same behaviour as today, including returning null when the cast fails.

Today GetScanBucket, GetClippingPlaneBucket, GetClippingPlaneBucketOrAdd and GetScanBucketOrAdd all follow the same pattern. Each calls GetPrescribedChildsToy or GetPrescribedChildsToyOrAdd with the matching ECubbyIndices value cast to int, applies `as InputBucket`, assigns the result to a local named ibucket, and returns that local. The local adds nothing: there is no null check, no logging, and nothing else happens between the assignment and the return. So I can fold each one into a single return statement.

Using `as` instead of a hard cast matters, and I keep it. A child that is missing, or is of the wrong type, still yields null rather than throwing, so callers that test for null see no change. The lookup calls, the indices and the return types stay exactly as they are, so nothing outside these methods needs adjusting. Any other files touched alongside this are probably similar cleanups, and I should still check them on their own terms. I'm not turning these into expression-bodied members, because the surrounding methods use block bodies and I'd rather match them. Existing tests, if there are any, should still show that each accessor returns the expected bucket and returns null when the child is absent or is not an InputBucket.